The package XML import steps carry spelling mistakes in their identifiers. The constructor parameter is spelled applicationCoreServiecs and the file-reference reader method is spelled ReadFileRefences. Both should be spelled correctly across the import steps. This makes the code easier to read and to search.

Atm45ImportStep takes an IApplicationCoreServices parameter named applicationCoreServiecs and passes it straight to the base constructor. Its import sequence calls a private ReadFileRefences after ReadHypervisorConnectionSettings and before ReadDescriptionFile. The same two misspellings appear in the sibling import steps, including Atm43, Atm50, Vpu43 and Vpu44. I'll rename the parameter to applicationCoreServices and the method to ReadFileReferences in every one of them, so that grepping for either name finds all the steps. Where a step has an XML doc param tag for the parameter, that tag has to be renamed with it, or the documentation goes out of sync.

The method is private and the parameter is only a local name, so this should not change behaviour. Callers that use named arguments for the old parameter name would break, so that still needs a search. The local fileRefenceCollection inside ReadFileReferences and the fileRefernce variable in the method just before it are also misspelled. They could be fixed in the same pass. No new test is needed. The existing import tests should still pass and the build should compile cleanly.